The UI tree dump only reports a node's sprite when that node carries a UISprite. The game's other sprite holders, such as the map's mesh sprites, show no sprite at all, so those nodes cannot be told apart or found by their sprite when reading the dump. Every sprite name a node holds should be printed.

Right now the dump prints a node's position, then its UILabel text, then a sprite name, and it takes that name only from a UISprite found with GetComponent. Any other component that holds a spriteName is skipped, and the map's mesh sprites are one example. Their nodes come out bare. Naming each holder type would tie this tool to every sprite class in the game and would still miss new ones. So I'll go over all components on the gameObject and read spriteName by reflection. I'll try a property first and then a public field, because holders probably expose it in different ways.

There are a few edge cases. A component with neither member gives null, and one whose value is not a string gives a value that is not a string. The `as string` check plus IsNullOrEmpty drops both of those, as well as empty names. A node with several holders will now print several sprite= entries, and that is acceptable. A UISprite still yields its name through its property, so the output for those nodes should stay the same. A test should dump a node with a mesh sprite and check that its sprite name appears. It should also check that a plain UISprite node still prints exactly one entry.